Several spots in the application and canvas code still use bare numbers: soft-key codes 112 and 113, a loop argument of 1 in the default sound call, asset type results 0 and 1, and render type 6 in switch cases. Readers must guess what these mean, and a value changed in one place can drift from the others. They should be replaced with the named values the code already defines, with no change in behaviour.

In gameAction the left and right soft keys are matched against 112 and 113, which only a nearby comment explains. The single-argument playSound passes 1 as the loop argument, with a comment saying it does not loop. The asset type lookup returns 0 when paletteOrTypeForThisAsset is null and 1 as the fallback. Canvas switches on BoxALProgram.render_type with case 6 in two places. Names for these already exist: BoxALProgram.KEY_LEFT_SOFT and KEY_RIGHT_SOFT, SOUND_DO_NOT_LOOP, ASSET_TYPE_NOT_INITIALISED and ASSET_TYPE_IMAGE, and BoxALProgram.RENDER_TYPE_DIRECT3DTEXTURES. I am reusing them rather than adding local constants, so each value has a single definition.

Before swapping, I have to confirm that each constant equals the literal it replaces. If any differs, the key mapping, looping, asset classification or the Direct3D texture path changes without notice. The render type constant must be a compile-time const, or the C# switch case will not compile. The range check on negative palette values from -1 to -4 stays as it is. A test should pin gameAction for both soft keys, both asset type fallbacks, and that the render path still takes the Direct3D branch.